Several Pelvedor controllers, activities and fragments write `Android.Runtime.JniHandleOwnership` in their JNI handle constructors and call `Task.Run`, relying on how those short names resolve today. These names are about to become ambiguous or bind to something else inside the Pelvedor namespaces, and the build would break. The code should keep compiling with exactly the same runtime behaviour, whatever else later appears under those names.

Today each of these classes has a constructor taking `IntPtr` and `Android.Runtime.JniHandleOwnership`, and offloads work with bare `Task.Run`. Examples are `GetCustomerInfo`, the account update and `UpdateUserLevel` in `CCUpdateController`, and `DeleteMessage`, `UpdateDataAsync` and `LoadDataSetAsync` elsewhere. Inside `namespace Pelvedor...`, an `Android` reached from the enclosing namespaces, probably a `Pelvedor.Android`, would be found before the root `Android`. A `Task` name visible in expression position would likewise capture `Task.Run`. The return types still say `Task` and `Task<bool>` and are not what I am guarding here, so the risk I see is in the expression form. I'll prefix the constructor parameter with `global::` and spell the call `System.Threading.Tasks.Task.Run`. That matches the `global::Android.Webkit` and `global::Android.Graphics` style the files already use.

I'm choosing explicit qualification over using-aliases or renaming whatever introduces the clash. It is local, it does not depend on each file's usings, and it cannot change overload resolution. `Task.Run<string>` and the async-lambda overloads resolve the same as before. The same edit has to go to every file with this pattern. In `CoverFlowCell`, the `as Android.Graphics.Drawables.BitmapDrawable` cast inside the lambda is still unqualified and needs a look. The check is that the project builds cleanly and that these lambdas still run on the pool thread unchanged.